Saving salary-advance data for a chosen list of employees adds new records next to the employees' existing ones instead of replacing them. Also, the response code returned by the API call is not kept on the salary advance record. Both should be fixed.

When `listEmployee` is non-empty, the loader calls `DataTable.Clear()` before adding a new row for each chosen employee. The existing comment says the clear is there so the `Rows.Find`-based primary key does not reject an employee that is already loaded. But clearing throws rows away without marking them deleted, so the save never removes the old records and only inserts new ones. My fix is to go through `DataTable.Select()`. Rows whose `employee_id` matches a listed employee get `Delete()`, which marks them for deletion on save. Every other row is taken off with `Rows.Remove`, so it leaves the table and the save does not touch it. I compare the ids as strings through `Convert.ToString`, so a type mismatch between the two sources does not matter.

In the API response handling, `response_code` is written to `dr`. That row is probably not the salary advance record being saved, so I write it to `_Dm_Employee_Salary_Advance.DataTable.Rows[0]` instead. That assumes the table holds at least one row at that point, which I still need to check. A test should confirm that re-saving a listed employee replaces the old record, that non-listed rows stay as they were in the database, and that the response code ends up on the saved advance.